The FlatGUI dialogs no longer compile against the current ActivityControl.Actions API. They use named Action constructor arguments and ActionType members that are no longer valid, and the SettingsButton customization call doesn't resolve cleanly. Restore a clean build without changing any dialog's button behaviour.

This dialog builds two actions using named arguments: label, type and isDefault. The OK button uses ActionType.Resume. Against the current Action API that no longer compiles. Other dialogs in the framework hit the same thing with ActionType.OK, Escape and OkayButton. In the button-customization switch, the case that used OkayButton now matches Continue, and it gets the OK template styling. So Resume maps to ActionType.Continue here. I'm switching both actions to the four-argument positional form (label, type, isDefault, isCancel) so they match the calls in the sibling dialogs, rather than guessing at new parameter names. Cancel is not default and not cancel. OK is default and also not cancel, which keeps the existing flags.

The Customization.Apply call for SettingsButton is probably ambiguous between overloads now. Casting it to System.Windows.Forms.Control selects the control overload, the same one used for SettingsButton in the other dialogs. A test should check that the OK button is the default, uses Continue, and still gets the OK styling.